The card mini-game's "Surplus:" label is built in two places with an explicit empty argument array passed to the localisation lookup. That array contributes nothing and clutters the code. I want both calls written in the plain form, with the label showing exactly the same text and round count as before.

In MiniGameCardControllers, Tex_Count.text is set in two places. The first is on open, after GameCount is reset to GameCountDefault. The second is in the guess path, right after GameCount is decremented. Both times the text comes from LanguageService.Instance.GetFromFile("Common", "Surplus", "Surplus:", new object[0]) with GameCount appended. The trailing new object[0] is an empty format-argument array. It allocates on every call and supplies no formatting values, so it is noise.

I'll drop that argument in both places and keep the file, key and fallback text unchanged. I should still check the GetFromFile signature. Most likely the last parameter is a params array or an optional one, so the three-argument call resolves to the same overload. If it turned out to be required, the call wouldn't compile. If the method treats null differently from an empty array, that also needs a look. Both sites must change together so they stay consistent. A test should check that after opening, and after one guess, the label reads the localised "Surplus:" followed by the current GameCount, the same as before.